A pricing profile cannot carry general (no-brand) preferences apart from its brand groups. It also cannot record that its values were edited for one contact, and nothing tells whether it is in effect today. The contact tabs need all three to show and save a contact's pricing profile correctly.

Today the pricing profile class holds its preferences in a plain Preferences.clsPreferencesList. It has StartDate, EndDate and MarkupType, but nothing that uses the dates. I want a type derived from clsPreferencesList that adds a GeneralPreferences list for the preferences of no brand. Deriving from the list keeps existing code that treats ProfilePreferenceGroups as a list working, which seems better than a separate property beside it. The new groups control probably reads the general group to bound its margins. I also add an Overridden flag: once a contact's copy of the profile is edited, it is saved by its groups rather than by its ID.

For the dates, IsActiveToday compares only the date parts. The start date is inclusive. An EndDate of DateTime.MinValue means the profile has no end, and otherwise the end date is inclusive too. Tests should pin down three cases: today equal to the start or end date counts as active, a MinValue end leaves the profile open, and a future start date is not active. The serialization, the local PricingProfiles storage and the code that builds profiles probably still need a look so they fill the new type.